In the top-times fetch callback, the local that holds the parsed response is named as if it were raw JSON, yet it holds a populated TopTimesData object. The name misleads readers about what the value holds. It should be renamed to say what it actually contains, with no change in behaviour.

In Top24HourTimesManager's response handler, when obj.error is null the code creates a TopTimesData, fills it with PopulateFromJSON(obj.json), and then walks topTimesItems. It caches each item in dataCache under its id with a TTL of LifespanOfCache, and it checks for a match against trackKey. The local is called receivedJson, but the raw JSON is obj.json. The variable holds the parsed model, so anyone reading the loop could think it walks raw JSON. I plan to rename it topTimesData, after its type. Nearby code has the same kind of mismatch: a parameter named events that shadows a field, a temp holding a session key, and json holding a stored date. Those get the same treatment, so naming is consistent.

This is purely local. The variable has one declaration and two uses, all inside this callback, so no other code changes. No test is needed beyond the existing ones still passing. Caching every returned item and skipping the callback when no id matches stay exactly as they are.